The tests for the database add-in's property-grid logic miss two things. First, entering "5" while the update-rate unit is COM_MilliSecmsResX is never validated: only the stored value is checked, not that input validation reports an error. Second, nothing checks that the ServerConfiguration view shows the provider's server and user and follows later edits to them.

Today the update-rate test sets the unit to COM_MilliSecmsResX, calls SetUpdatedRate with "5" and asserts that rate ends up as "10". So the value is coerced, but whether ValidateInput flags the entry as an error goes unchecked. I want to call ValidateInput with "5", an error object from StandInErrorInfo.Create and the unit, and assert ErrorState.ErrorExists before the existing SetUpdatedRate check. The update-rate demo command gets the same call, printing ErrorState and ErrorDescription, so the behaviour can be seen outside the tests too.

For ServerConfiguration I need a provider with business logic attached, the way the host would set it up. The idb-props command builds that inline from four factories: credentials, database options and hidden-password string on the provider, error-message options on the settings. I move that into a shared AddLogic(IdbLink) so the command and the test run the same setup instead of each keeping a copy. The test builds a link from an MSSQL connection string with srv01 and user sa, constructs the view on m.Provider, finds ServerTextBox and UserNameTextBox recursively with Controls.Find, and checks their text. It then sets IServerCredentialsExt.ServerName to srv02 through the property container. The ServerTextBox must then show srv02, which proves the view follows later edits and not only the first load. The view is disposed in a using block.